Two problems in the table editor form. First, if the window is closed any way other than the File menu's Close or Close Without Save items (for example the title-bar X or Alt+F4), the undo point is never stopped, so it keeps running after the form is gone. Closing must end it however the window is closed. Second, renaming a cell's mnemonic with Enter and then undoing or redoing applies the change to whatever cell is active at that moment, not the cell that was renamed. Undo and redo should always act on the renamed cell.

Only the two menu handlers stop `undoPoint`. `closeToolStripMenuItem_Click` calls `Close()` and then `undoPoint.Stop()`. `closeWithoutSaveToolStripMenuItem_Click` calls `Close()`, then `GetModifiedObjects()` and `Undo()`. Any other way of closing reaches `OnClosed`, which only calls the base method and disposes the form. The obvious fix is to call `Stop()` in `OnClosed`, but `OnClosed` runs inside `Close()`. That means it runs before the menu handlers get to their own calls. For Close Without Save, stopping there would stop the undo point before `GetModifiedObjects()` and `Undo()` run, and that probably breaks the rollback. For plain Close it would call `Stop()` twice.

So I add a `closingFromMenu` field. Each menu handler sets it before calling `Close()`, and `OnClosed` stops the undo point only when the flag is false. The menu paths keep their current order: stop after closing, or collect and undo after closing. Every other close path now stops the undo point as well. If `Close()` is cancelled after the flag is set, the flag stays true. I should check whether anything in `OnClosing` can cancel the close, although `OnClosed` would not run in that case anyway.

The mnemonic bug comes from the two History delegates in `mnemonicEditBox_KeyDown`. They read `tableEditor.ActiveCell` when they run, not when the edit was made, and the doc comment even describes that behaviour. I capture the active cell in a local once and use that local in both delegates. I also rewrite the comment to say the delegates act on the edited cell. `mnemonicEditBox.Text` is still set in both delegates as before.

Tests should cover these cases. Rename cell A, make cell B active, undo, and check that A's mnemonic is restored while B's is unchanged; redo should do the same in reverse. Closing by the non-menu route should stop the undo point exactly once. Close Without Save should still roll back the modified objects.